On the gear page, a hero can carry more unworn items than the page has icons (62 items on 50 icons in the test data), and the icons are reused as the player drags down. Once the page has moved, a row in view can show the wrong items, sit in the wrong place, or have nothing in it. Every row that lies even partly inside the view should show its own items at its own place, with the last row showing only what is left. Otherwise players cannot find or pick items past the fiftieth.

The test `DraggingDownTheGearPageShowsEveryItemPastTheFiftieth` drags the view down 20 units at a time and, after each step, checks the icons only against each other. It groups them by world y, expects five per group except the last, and expects the groups to be 20 apart. At the end it expects `SkipItemsCount` to be 50 and the icons to be exactly IDs 9247 to 9258. None of that links an item to where it should appear. A visible row with no icons, or icons holding the wrong row's items, still passes as long as the icons present form evenly spaced rows of five. That is the gap the faulty scrolling slips through.

I want the test to state the real requirement. I read the grid's `_items` list with `HeroWorld.Get` and take the first item's icon y in the grid's local space as the first row's height. Row n then lies 20·n lower. For each row, I move that height into world space and then into the view's RectTransform. If the row's half-slot band (±10) overlaps the view rect, every one of its items (`Skip(row*5).Take(5)`) must have an icon at that exact world y, to within 0.01. This covers rows that are only partly visible at the top and bottom edges. `Take(5)` handles the last row, which holds two items because 62 is not a multiple of five. Rows outside the view are not checked, so the grid stays free to recycle icons however it likes.

I am dropping the `SkipItemsCount == 50` check and the exact twelve-ID tail. The grid's fix in the other files probably changes how many items it skips and which icons it keeps alive at the bottom. Those are implementation details, and the per-row check already pins what the player sees. I keep a weaker end check, that the last icon is item 9258, so the drag really reaches the end. I also keep the check that the union of shown IDs equals the hero's full gear inventory, along with the first-frame checks of 62 items on 50 created icons.

Before relying on `_items` I still need to confirm that it holds the items in display order, including whatever fills the bag's free places. I also need to confirm that the first item's icon is present before any drag, because I read `first` from it through `Single`.